Several identifiers in the geometry and cone-editing code carry spelling mistakes: AddVertax, RemoveVertax, RemoveTriagle, InserIndices, GetNewVirtualVeraxNumber, coneVertax, lenght, worldDifineByCamera and a few others. These make the code harder to read, search and extend. Each should be renamed to its correct English spelling across the project, with behaviour left unchanged.

The misspellings reach beyond this file. Geometry exposes AddVertax, RemoveVertax and RemoveTriagle and calls pS.InserIndices. The callers, including this file's ray-hit loop and the cone setup, use those names. The local coneVertax here is only a naming slip: it is the point MSpos plus MSrot scaled by MSdistance, and it is passed to CreateCone. I want the correct names everywhere, and I want this to be a rename only. Keeping the old names as aliases next to the new ones would leave two spellings in circulation, so every declaration and call site gets renamed together.

In this file I rename the AddVertax call and the coneVertax local. Geometry needs its method definitions renamed. The poly-shape class probably needs InsertIndices and GetNewVirtualVertexNumber renamed as well, and I still need to confirm that every caller in the project is updated. No test can check logic here. The useful check is that the project compiles, and that cone cutting and undo/redo of triangle removal behave as before.